The database options tests in zenneRa.Tests wipe whole registry trees under HKLM. Both at the start and at the end of each test they delete SOFTWARE\Pervasive Software, SOFTWARE\Actian and SOFTWARE\PelleNix. On a developer machine or build agent with Pervasive/Actian Zen or the PelleNix setup installed, a test run destroys that real configuration. The tests should leave the registry exactly as they found it. Keys the tests create should be removed afterwards. Keys that already existed should get their original values and value kinds back, and anything else on the machine should stay untouched.

Right now the test class's constructor just calls Dispose. Dispose runs DeleteSubKeyTree, with throwOnMissing false, on three top-level vendor keys: SOFTWARE\Pervasive Software, SOFTWARE\Actian and SOFTWARE\PelleNix. That gives every test a clean slate, but it does so by removing far more than the tests touch. The keys actually written are the Router13 settings key, the Actian MicroKernel Router key, the PelleNix Setup key and the Pervasive Database Manager key, where the engine test sets InstallDir. Everything else under those vendor roots is collateral, and so is any prior state of the four keys. On any machine with a real installation, that is data loss.

I want to snapshot in the constructor and restore in Dispose. For each of the four keys I open it read-only. If it exists, I record every value name along with its data and its RegistryValueKind, because restoring with SetValue and no kind would turn an expanded string or a QWORD value into something else. If it doesn't exist, I walk its path from the root and remember the first missing ancestor. Deleting that ancestor in Dispose removes exactly what the test run brought into existence and nothing above it. I'm giving the Database Manager path its own constant so the snapshot list and the engine test refer to the same string.

In Dispose, for each snapshotted key, I open it writable. I delete value names that weren't there before, then write back every recorded value with its kind. After that I delete the recorded created roots with DeleteSubKeyTree, throwOnMissing false, since a test may never have written that key. One edge case is two keys sharing a missing ancestor, for example Router13 and Database Manager both under Pervasive Software when Pervasive Software is absent. The same root is then recorded twice, and the second delete is a harmless no-op. I'm deliberately not restoring subkeys beneath an existing key; I'm assuming the buttons only write values to these four keys. Another gap is a key that existed but was deleted during the test: OpenSubKey would return null and Dispose would fail. I'm accepting that, because the tests only write to these keys and never delete them.

The constructor no longer wipes anything, so tests lose the guaranteed empty starting state. Any test that relied on a key being absent probably needs to prepare that itself, and it's worth checking the SetValue helpers and assertions for this. While here, I'll add the System.Collections.Generic using and shorten the fully qualified List in the Options helper. The scanner download test elsewhere likewise now deletes its expected file from Downloads up front, so a leftover from an earlier run can't mask the result.

To verify, I'd seed one of the keys with a few values of different kinds and leave a vendor root absent. Then I'd run a test and confirm that the seeded values come back byte-for-byte with their kinds, that any extra values are gone, and that the absent root is gone again.